Several match-server tests each load a shipped server level into their own server world, shorten the match's phase waits, and tear it all down again, with the same block copied into every one. The tests should share one way to do this setup and teardown. A new test of this kind would then not need another copy, and the copies could not drift apart.

Each match-server test does the same steps. It points the fixture at this machine, builds a play-mode server World, adds it to fixture.App.Worlds, and instantiates the level file found through GameApplication.FindDataFile under server.LevelComponents. It then takes the MultiplayerComponent on "Match" and sets GraceDelayTimeToJoinRoom, DelayForHeroSelectionMS and CountdownBeforeStartingMS to 100. In finally it destroys the level, runs two frames, removes the world and disposes it. Only the file name differs between tests. I will put this in the shared test helper class next to the knight spawner: one method that takes the file name and returns the match, with the server and level as out values, and one that ends it. Out parameters let the tests keep their try/finally. The MOBA tests still fetch MOBADataComponent from the level themselves.

In the minion test, the local `file` was declared by the removed setup and later reused for Minion.template. It now has to be declared there. The teardown order must stay the same: destroy, run frames, then remove and dispose. The existing tests should still pass unchanged. Their behaviour is the check that setup and teardown still work.